The currency-handling methods in this item manager are hard to read. Each branch stores its condition in a throwaway local with a meaningless name such as flag, flag2 or flag3, and only then tests it. This happens in the coin text refresh, AddCoin, UseCoin, UseCandy, UseTicket, UseRibbon and UseMemoryPoint. Readers have to jump back to see what each flag means, and the numbered names hint at nothing. I want these conditions expressed directly where they are tested, so the intent of each branch is obvious. Behaviour must stay exactly the same: same checks, same order, same results and side effects.

Right now, every branch in these methods follows the same pattern. A condition is computed into a local bool called flag, flag2 or flag3, and the if then tests that local. In the coin text update and in AddCoin, the local holds GameManager.Instance.IsChallengeStadeLevel(). UseCoin does the same, then nests comparisons of minusValue against User.BattleCoin or User.Coin in their own locals. UseCandy, UseTicket, UseRibbon and UseMemoryPoint each capture minusValue <= the matching User balance before branching. None of these locals is read a second time, so they add a step for the reader and nothing else.

The fix is to inline each expression into its if. I considered going further: collapsing the result variable into direct returns, or pulling the four near-identical Use methods into one helper that takes the balance. The code clearly invites that second idea. But it would mean passing User properties around by reference or through a setter delegate, and changing the structure of public methods. That is more risk than a readability cleanup should carry. So I keep result and the existing control flow, and only remove the indirection of the named flags.

On equivalence, I need to make sure the order of evaluation is preserved. In UseCoin, the challenge-level check used to run before result was declared. Now it runs as the if condition just after that declaration. A bool declaration with no initializer has no side effects, so that reordering is harmless. The nested comparisons were already computed immediately before their if, so inlining them evaluates the same thing at the same point. I'm also assuming IsChallengeStadeLevel is called exactly once per path both before and after, which holds because each flag was used once. The <= comparisons on BigInteger stay inclusive: spending exactly the full balance still succeeds and leaves zero. The odd spelling "Stade" stays as it is, since renaming it would touch other files.

Nothing outside this file needs to change. The public signatures of AddCoin, UseCoin, UseCandy, UseTicket, UseRibbon and UseMemoryPoint are untouched, and so is the bool return contract of the Use methods. I should scan the rest of this class for the same flag pattern in other hunks, such as the other currencies or the add paths, and apply the same treatment consistently. I shouldn't touch anything that isn't a pure inline.

For tests, I'd pin down the boundary and branch behaviour rather than the refactor itself. Spending exactly the current balance returns true and subtracts it. Spending one more than the balance returns false and leaves the balance unchanged. For coins, the challenge-level branch must affect User.BattleCoin and leave User.Coin alone, and the reverse when not in a challenge level. The coin text should reflect whichever balance applies. Running these before and after the cleanup should give identical results.